The SendWorkMethods enum has several names for the same few delivery methods. FTP delivery is spelled URL in some places and Ftp in others. A local folder is spelled LOCAL, NFS or File. As a result, configuration forms preselect and filter methods inconsistently. We want each method to have one canonical name used across all cron configuration controls, so that FTP and folder targets behave the same everywhere.

In this designer file, both sendWorkControl1 and sendWorkControl2 have their SelectedMethod set to SendWorkMethods.URL. The other forms refer to the same FTP delivery as URL, Ftp or FTP, and to a local folder as LOCAL, NFS or File. Each method's three spellings have to converge on one member: FTP for remote delivery and File for a folder. Keeping aliases in the enum might look cheaper. But this is a flags enum passed to ConsiderOnly, so aliases with separate values would split the filter, and aliases with equal values would still leave the code reading differently from one form to the next. So I am settling on FTP and File and moving every caller to them.

The code-behind for this form probably switches on SelectedMethod and probably calls ConsiderOnly as well. That still needs a look, so that the URL case becomes FTP and assigns URLAddress exactly as it does now. Any setting already saved under the old value also needs a check, since the enum's numeric values may shift. A test should load each form, confirm that FTP is preselected and offered by ConsiderOnly, and confirm that saving writes the URL address unchanged.